The elevator API is gated by generic permissions and a broad hardware feature flag. Setting an elevator's reader only needs Configure on some partition, and that has nothing to do with elevators. Access should use elevator-specific permissions and an elevator feature flag, so administrators can grant reader management without handing out general configuration rights.

Right now the ElevatorController class is gated by FeatureGate(VendorFeatureFlags.HardwareService). UpdateElevatorReader at PUT /api/Elevators/{id}/Reader needs RequiresAccessToAnyPartition(Permissions.Configure), and its doc comment says the per-elevator check happens again inside the query. The other elevator endpoints each use a different mix of unrelated permissions: Create|Read|Edit for delete, Update|ACEDevices for update, Edit_Partitions|AdvancedSettings or EditHardware|GrantAccessRules for floors, and Delete_Elevators|UpdateElevator for reader removal. I'm moving all of them onto dedicated elevator permissions. For the reader endpoints that means Manage_Elevator_Reader, which DeleteReaderFromElevator also gets. The gate becomes VendorFeatureFlags.Elevators.

The controller is spread over several files, and the other files already declare it partial. So I mark this declaration partial too, so they agree. The doc comment still says Configure, and the filter inside UpdateElevatorReader's query probably still checks the old permission, so both need a look and should match Manage_Elevator_Reader. Otherwise the attribute passes and the query returns not-found. Tests should check that a session holding only Manage_Elevator_Reader can update the reader. A session with only Configure should be rejected. With the Elevators flag off, the endpoint should be unavailable.